The continuous measurement window has no end-to-end test for its main control flow. A user starts a continuous exam with sound feedback on. The first run should save itself when it ends and the next run should start. While measuring, the 400 Hz feedback tone should play, with its pitch following the watched Mid α. Pause should freeze the elapsed time and pressing it again should resume. Stop should ask for confirmation and then whether to save. Answering "no" to saving should leave only the first run on disk. None of this is checked today, so regressions in the start, pause and stop path or in the sound feedback would go unnoticed.

The existing measure tests drive a ClassMeasure directly, waiting on flags such as IsDisconnect and IsCapture. Nothing opens FormMainMeasure through ShowMeasure and clicks its buttons. The Ui helper can find controls and run steps on a timer during a modal window. Its Answer helper handles only one message box, though, and Stop asks two questions in a row: whether to stop, then whether to save. So Answer needs to take several results in order, answer only boxes whose DialogResult is still None, and report done only when all of them are used. The test also needs private state, namely the window's _soundSin400Hz and its dsBuf secondary buffer. A reflection helper, Field, covers that better than making those members public for tests.

The test sets up a headset, a temp directory holding a fresh MDS7.ini, and a FormStartPage as Program.MainForm. It turns on UseSoundFB and creates a continuous Exam_MDS_Normal1 measure with 3000 as the run length. Then it steps through the window. The first step clicks btnStart. The next step waits until three things are true: a session directory exists under UserDataPath, meaning the first run saved itself; lblMessage reads "計測中…" again; and ElapsedMsec has passed 1000, so the second run is clearly under way. The exact Japanese text matters, because the check depends on it.

At that point I check the tone buffer. The sample rate is 44100. The buffer holds 8820 bytes, which is 0.1 s of 16-bit samples. It is playing. Its Frequency minus 44100 lies between 200 and 20000, which reflects that the frequency offset is Mid α times 200. I use a range here because the live signal changes. Then the test clicks Pause and records ElapsedMsec. On the next tick IsRunning should be false and the elapsed time should be unchanged, which proves the timer actually stopped. A second click on Pause resumes and IsRunning goes back to true.

Next the test arms Answer with Yes, then No, and clicks btnStop. Both message boxes must have been answered. IsCapture must be false and the buffer must no longer be playing, so the tone does not keep sounding after Stop. After the modal window closes, exactly one session directory should remain. That shows the declined save wrote nothing, and LoadInfo on that directory must succeed. One thing still needs a look: whether the first-run save always finishes before the message changes, which would make the wait order fragile. I also need to check that the earlier single-answer callers still work with the params signature.